The portable product interface is currently named `IPortablsolleDex`, and its accessor and manager interface use the same garbled form. Nobody can read that name, it is hard to search for, and it confuses anyone reading the voice prompt page code. Rename the interface and related identifiers to clear, descriptive names everywhere without changing any behaviour.

Today ConfigureVoicePromptPageViewModel type-checks `_product` against `IPortablsolleDex` in both GetAudioIndicatorsAsync and UpdateAudioIndicatorsAsync. It binds a local `portablsolleDex` and calls `VoicePrompt.GetAudioIndicatorsAsync` or `SetAudioIndicatorsAsync` on it. The name is unclear and tells a reader nothing. Other code uses it the same way: the voice language page, ProductDataRetriever, the Bluetooth peripherals handler, the gesture lock check, the Xbox page, the voice assistant setup task, and PlayProductManagers with its `IPortablsolleDexManager` list.

The clean fix is a straight rename to `IPortableProduct`, with `GetPortableProduct` and `IPortableProductManager` alongside it, and `portableProduct` for the pattern variables. I am not adding an alias or a wrapper, because that would keep the bad name alive. Here the `is` checks, the loading scope, the handling of an empty result and the members called all stay exactly as they are, so behaviour should not change. Every implementer, registration and doc comment that names the old identifiers has to move in the same step, or the build breaks. A full build plus the existing tests is the real check. They should still show that a non-portable product skips the voice prompt calls.